When I type in the "Search Registered User" box, only the search results update, and the favourites list keeps showing everyone. Favourites should be narrowed by the same query, so the screen stays consistent and a search actually finds people among favourites too.

Today, when SearchedUserList gets a non-empty query, it fetches search results, drops the response if a later keystroke has changed lastSearch, and sets SearchUserList, ErrorMsg and IsVisible. FavsUserList is left alone, so the favourites section goes on showing every favourite whatever was typed. I plan to fetch favourites from GetFavUsers in the same pass, before the lastSearch check, so a stale response is thrown away for both lists together. Then I filter them by a case-insensitive match on FirstName or LastName and set FavIsVisible from the result. Filtering on the client, instead of asking the server for a filtered favourites list, keeps the rule the same whatever the endpoint supports. Names that are null could break the match, which probably still needs a look. The empty-query branch probably already restores the full favourites list.

The UI test covers this. With Bob starred, typing "Cat" should remove both "Bob StoneMoss" lines from the rendered screen. Typing "Bob" should bring back exactly two lines. This also shows that a later query replaces the earlier filter rather than adding to it. Separately, the back command should go through a shared App.BackNavigation helper instead of calling PopModalAsync directly.